The view model property setters are cluttered with redundant casts. Every setter compares the old and new value with object.Equals, and each argument is explicitly cast to object even though the compiler already does that. A few brush colours also cast literal numbers to byte for no reason. The noise makes dozens of near-identical setters harder to read and review, and hides the one line that matters in each. I want these comparisons and colour constructions written plainly across the ViewModel classes. Nothing should behave differently: change notification should fire and be suppressed exactly as it does today.

Every property on this view model follows one pattern. The getter returns a backing field. The setter returns early when object.Equals reports the field and the incoming value as equal. Otherwise it assigns the field and calls SignalPropertyChanged with nameof the property. The comparison is written as object.Equals((object)this._field, (object)value). The same shape appears in the other ViewModel classes for properties such as ContactName, HeaderInfoVisibility, IsChecked, Refiners and BackgroundColor.

The casts to object add nothing. The static object.Equals takes two object parameters, and it is called through the object type name, so nothing on the view model can hide it or offer a more specific overload. Reference-typed fields convert to object implicitly. Value-typed and nullable fields, which some of these probably are (the Id, NumberField, FloatField and DateField properties look like candidates), are boxed implicitly in exactly the same way an explicit cast would box them. A nullable with no value boxes to null, so the null-versus-null case keeps returning true and null-versus-value keeps returning false. The equality semantics stay the same: a reference check first, then the virtual Equals on the first argument.

I am considering two other options. One is to use EqualityComparer<T>.Default, which would avoid boxing for value types. The other is to fold every setter into a generic SetProperty helper. Both are bigger changes. Both would alter how equality is resolved for some types, and both would touch the SignalPropertyChanged contract. This task is about readability with zero behavioural change, so I am dropping only the casts and leaving the surrounding structure exactly as it is. The early return, the assignment order and the notification call stay put. A shared helper can come later as a separate decision.

The same reasoning covers the colour code in the selectable item view model. Color.FromRgb takes three byte parameters. The literal 237 is a constant within byte range, so it converts implicitly, and the (byte) casts on each argument can go. The Selected setter, which still compares with object.Equals before swapping BackgroundColor and BorderColor between the light grey brush and white, keeps its logic. The BorderColor getter keeps its fallback to the grey brush when the field is null. Only the way the colour values are written changes.

The edit is mechanical, so I am applying it to every setter in each ViewModel file that uses the pattern, including the ones not yet in front of me, so the style stays consistent. I still need to search the project for any remaining (object) casts inside object.Equals calls and for redundant byte casts in other FromRgb calls. I also need to check that nothing compiles with a warning-as-error setting that might react differently. I do not expect any such setting to matter, but a full build confirms it.

A test should lock in the behaviour that must not change. For a representative string property, a nullable numeric property and a nullable date property, it should cover three cases. Assigning the current value raises no PropertyChanged. Assigning a different value raises exactly one notification carrying the property's name. Moving from null to null, and from null to a value, behaves correctly. For the selectable item, toggling Selected should still produce the grey background with a white border, and the reverse when it is cleared.